The download progress dialog keeps the unit label for the file size ("B", "KB", "MB") in a variable called memorysize. That name is misleading, because the value is a size unit, not an amount of memory. Rename it so readers can tell what it holds. Behaviour and displayed text should not change.

The DownloadProgress constructor starts the label at "B". Each time filesize is greater than 1024, it divides by 1024 and changes the label, so the result is at most "MB". If the size is positive, the label is formatted after the number in m_lblOperation. The variable is called memorysize, which suggests a byte count, yet it only holds a unit suffix. I'll rename it to sizeUnit. This matches the other renames in this pass, where names are made to say what they hold, such as groups, queries, pinNumber and tokens.

This is a local rename only. The strict greater-than comparisons stay. Integer division still truncates the number. Zero and negative sizes still take the indeterminate path that shows no size. The format string is unchanged. No other code refers to a local variable, so nothing else has to change. A quick check that a size such as 2048 still shows as "2KB" is enough.